The JR2K read-specific-address command sets a flag byte that selects internal or external memory. The field that holds this byte is named as if it were unused, so its purpose is misleading. Name it for what it actually does, so the command layout reads correctly and is not later treated as spare space.

When building a ReadSpecificAddress request, the code writes the report ID, the command byte and the four-byte start address. It then puts the internal/external selector at the index named Unused59 in ESpecificAddressIndex, which is StartAddress + 4. Every byte after that index is filled with 255. The name says the slot is free, but the firmware reads it as the memory-space flag. Someone trusting the name could overwrite it or move it. I am renaming the enum member to IsExternal and keeping its value at StartAddress + 4. I am not adding a new constant, because the byte layout does not change.

Both references in this method move to the new name: the flag write and the start of the padding loop at IsExternal + 1. Any other use of Unused59 in the project still needs a search, since leaving one would break the build. This fits the wider effort to replace raw indices with named enum members. A test should confirm that the buffer bytes are the same as before: the flag sits at offset 6 as 1 or 0, and the bytes from 7 through the end of the buffer are 255.